When a repository is created with a database name, its reads and writes still go to the default database file. The file helpers, however, use the repository's own name, so the two disagree. Updating an entity whose row is not yet stored fails instead of saving it, and saving a new parent can store its already-saved children a second time. Passing null to insert or delete throws instead of doing nothing. Callers also have no simple way to get the first row that matches a condition. The repository should use its own database and store each row once.

Right now the constructor stores the injected name in _dbName and prepares the folder chain, and nothing more. Every method opens a new ClientDatabaseContext, which picks its file from the static ClientDatabaseContext.DbName. That value defaults to the default client database name. So a repository built with "DbName" from MEF creates, checks and deletes its own file through the path helpers, but every query and save runs against the default file. The fix is to set ClientDatabaseContext.DbName from the repository's DbName in the constructor, before anything opens a context. Because that value is static, it is shared across the whole process, and the last repository constructed decides which file every context opens. Tests that each make their own database therefore have to run one at a time, which is why they share the "Database" collection. Two repositories with different names living side by side in one process would still clash. I'm not addressing that here.

The null guards don't guard anything. IsObjectNull(entity) is called and its result is thrown away, so a null entity goes straight on to entity.CreateDate or into the context and throws. I'll act on the result. The void methods (Insert, Delete, DeleteAsync) return early. InsertAsync returns null, which fits its Task<T> signature.

The real bug is the fallback branch of the three update methods. When the lookup by Id finds no stored row, they call dataTable.Add(updated) and then set the entry to Modified. The comment there says this turns the pending insert into an UPDATE of the row keyed by updated.Id. But no such row exists, so that UPDATE matches nothing. EF probably treats that as a concurrency failure, and either way nothing is stored. The doc comment describes this as "added and then marked Modified" when it should be an insert. I'll leave updated as Added so it is inserted.

That alone is not enough. Add walks the whole object graph and marks every reachable entity as Added, including children the update helpers have already written. Those would be inserted again, either duplicating them or colliding on their keys. I thought about attaching the graph as Unchanged and marking only updated as Added. But then EF would not write the foreign keys that link those children to the new parent. So after Add I'll mark every tracked Entity other than updated that has a non-zero Id as Modified. They become updates, which also write their link to updated. Entities with Id 0 stay Added and are inserted as new rows. This works on the assumption that a non-zero Id means the row is stored. Probably the update helpers guarantee that by writing children first, but I still need to confirm this in EntityUpdateHelper. The same helper serves all three update paths. The file header comment and the update doc comment need rewording so they describe an insert rather than an update of the key.

Separately, I'll add a small async Get<T> that takes a predicate and returns FirstOrDefaultAsync from a short-lived context. The repository interface probably needs the same member, and any other implementations would need it too, which I still have to check.

Tests should build the repository through MEF with a unique DbName, create the file and tables, and then do a full round trip on an Application. That means insert it with a ClientConfiguration, read it back with WhereIncludes, change Version through UpdateAsync and confirm GetById sees it, delete it, and drop the database. This would catch the context opening the wrong file. A second test should insert a Plugin, attach a new PluginTask with a configuration and a NeonField, and run EntityUpdateHelper.UpdatePluginEntity. It should then assert that each new row is stored exactly once and linked to its parent, which pins down the fallback path and the rule that stored children are not reinserted.